When a tank that another player owns is destroyed here, the wreck can still be hit before the destroy message arrives. Each of those late hits starts the destroy-and-respawn sequence again, so the replacement tank appears late or not at all. Only the killing blow should count.

In VehicleDamage, both damage paths subtract the damage and then check only whether Health <= 0. Once a tank is at zero, every later hit also passes that check. For a vehicle owned by someone else, the destroy has to come back over the network, so the copy here can sit at zero health for several frames and keep taking hits. Each one runs the death branch again, which probably restarts the respawn timing. The fix is to require that the health was above zero before this hit, i.e. Health + damage > 0, in both places. That fires exactly once, on the hit that crosses zero. I prefer this to a separate "dead" flag because it needs no new state to reset.

The test gives the tank to a remote owner, deals 100 damage, waits, lands a 10-damage hit on the wreck, and then checks that two tanks exist once the respawn should have happened. It assumes 100 damage is enough to kill.